Calling the localization helpers means writing things like `LocalizationSupport.LocalizeControls(this, label1, button1)` or `LocalizationSupport.ToToolbarString(caption)` everywhere. That is verbose and reads badly. Callers want to invoke them directly on a control or a string, as if they were members of those types.

`LocalizationSupport` is already a static class, and `LocalizeControls` and `ToToolbarString` are plain static methods. Each takes the object it works on as its first parameter: `owner` is the control whose resources are looked up through `GetResources`, and `text` is the caption string that gets flattened. That shape fits extension methods exactly. Marking those first parameters with `this` lets callers write `owner.LocalizeControls(...)` and `caption.ToToolbarString()`. Behaviour stays the same, and the existing static-style calls still compile. I am not adding wrapper members on each form or a base class, because that would duplicate logic that already lives in one place.

One edge case is that `ToToolbarString` can now be called on a null string reference. The existing `string.IsNullOrEmpty` guard already returns empty for that, so nothing needs to change there. Callers in other files probably get converted to the new style, and they need `ZenlaNia.Controls` in scope. A test should check that a null caption yields an empty string. It should also check that line breaks become spaces and that '&' is doubled by default.